The main-form test checks only one navigation tree entry: the departments node, tag "2". Double-clicking it must embed FrmLevel. Every other tree node that opens an embedded form is untested, so a wrong form, a missing node, or a broken tag mapping would go unnoticed. The test should cover every such node and check that double-clicking it embeds the same form as the matching menu item. It should also check that the tree holds exactly the expected set of these nodes.

Right now the test takes the first root of the `tv` TreeView and finds the single child whose Tag is "2". It invokes `tv_NodeMouseDoubleClick` through `Ui.Call` with a left-button double-click event and asserts that `Embedded()` returns only "FrmLevel". The earlier loop already checks the menu items that embed forms. The tree is the second way to open the same screens, and it has just this one probe, so most tag-to-form routing in the handler is never exercised.

My plan is a table from tag to expected form type name, one entry for each tree node that embeds a form. I gather candidates from the children of every root node, not only `Nodes[0]`. I skip nodes with a null Tag or a tag not in the table. Before the loop I assert that the count found equals the table size. This catches a node that vanished or moved. A duplicated tag would break it too, because both nodes would be counted. Two tags, "41" and "43", both map to FrmShowRealTimeScan. That is intended, and the dictionary is keyed by tag, so it causes no problem.

Each double-click now passes `DialogResult.Yes` to `Ui.Answer`. After the first embed, later clicks replace an open form. I probably need to confirm a prompt about that, and the default answer the old single call relied on may no longer work. After each click I assert that `Embedded()` holds only the expected form. That shows the previous form was swapped out, not stacked. The modal-dialog section that follows stays as it is.